The telemetry sampling code in TelemetryService is hard to read. Clock frequencies are stored in variables named for power, and a comment has to explain the mismatch. The performance counter types go by local alias names instead of their real framework names. The top-processes helper sorts by an anonymous tuple position. Anyone reading or changing the sampler can misread what a value means. Please make the names say what the values are: clock readings called clocks, real type names, and named tuple fields. Nothing the service reports, and nothing callers can see, should change.

Update starts each sample by declaring cpuPower and gpuPower next to the load and temperature values. The comment there says the Power variables get clock readings. That matches the code. In the CPU branch, cpuPower is filled from a SensorType.Clock sensor, "Core #1" first, then any clock sensor, then the earlier value. The GPU branch does the same with "GPU Core". Later the native CPU sampler's frequency replaces cpuPower when it is positive. So these variables never hold power at all. The name is simply wrong, and the comment exists only to excuse it. I want to rename them to cpuClock and gpuClock and cut the comment down to the NaN-temperature note, which is still true.

The renamed values go into the TelemetrySnapshot constructor at the same positions, third and sixth, as before. The snapshot gets the same numbers, and the renaming stays inside the method. I am not renaming the TelemetrySnapshot parameters here. Those are another type's public surface, and what they are called still needs a look. If they also say power, fixing them is a separate job.

At the top of the file, two using aliases map CounterCategory to PerformanceCounterCategory and CounterInstance to PerformanceCounter. The aliases hide familiar framework types behind names that look like project types. I will drop both and write the real names where they are used. That means the category built in the GPU counter refresh, the counter created for each engine instance, the TryNext parameter, the ReadCounterNames parameter, and the GpuCounter record. For this to compile, System.Diagnostics has to be imported. The file already uses Process and calls PerformanceCounter members, so the import is probably there already, but I'll check the using block. Keeping the aliases and only renaming the variables would leave a second, smaller confusion in place, so I'm removing both together.

In TopProcesses, the list is built as List<(string, int, double)> and sorted with item.Item3. The method already returns a tuple with names: Name, Id and MemoryMb. I'll give the local list the same names and sort by item.MemoryMb. The tuple's layout does not change, so the values added to the list need no changes, and the order is the same, descending by memory and taking count items.

There are some edge cases to check while renaming. The null-coalescing fallback must now point at the renamed variable itself, not at something left under the old name. Otherwise the "keep the earlier value" behaviour breaks, or the code fails to compile. The frequency override after the native sample must target cpuClock. The comments about priming counters and the 30-sample refresh stay as they are, because the behaviour they describe does not change.

A test should check that nothing visible changes. With a fake sensor tree, a CPU "Core #1" clock reading and a GPU "GPU Core" clock reading should appear in the snapshot's third and sixth positions. A positive native frequency should override the CPU clock. When no clock sensors exist, both stay 0. TopProcesses should still return at most count entries, ordered by MemoryMb from largest to smallest. A clean build is the main check for the type-name swap.